The HTML export operations code is littered with a pattern where a value is computed into a throwaway local (imageDir, dirError, imageError, fileError, contains, error, writeError, openError, encodingError) and then immediately returned. The same noise appears across other parts of the codebase, such as the Oracle driver capabilities and the print-document preparation API. It adds lines, invites pointless names, and makes the control flow of the error branches harder to scan. I want these functions to return their values directly, with behaviour exactly unchanged, so the file reads cleanly and matches the rest of the cleanup.

Every spot I'm touching in this file follows the same shape. A local is declared, assigned a freshly computed value, and returned on the very next line, and nothing else reads it. The image-directory name builder does this with imageDir. The directory-creation failure branch does it with dirError built by HtmlDetailResult.createDirCreateError. The image-save and file-save error branches do the same with createImageSaveError and createFileSaveError. containsExternalFiles stores its boolean in contains. saveImages copies result into error before returning it. The write helpers wrap HtmlResult.createError into writeError, openError and encodingError.

None of these locals carries meaning the call itself doesn't already state. The factory names describe the outcome, so the variable names just repeat them. They also make the nested if/else error branches look heavier than they are. That is the whole motivation, and the same tidy-up is happening in other files, such as the Oracle capability getters that now return true directly.

I'll collapse each pair into a single return of the expression. I'm deliberately not restructuring the surrounding if/else ladders, merging the isError()/throw Err.errM branches, or replacing the HtmlResult/HtmlDetailResult factories. Those would change more than readability and deserve their own review. I'm also leaving the lines that do real work. In the directory-error branch, faultyDir and name are still built so the path can go into the message, and the explanatory comment stays. In the IOException catch, the ex alias and e.printStackTrace() stay as they are; only writeError goes.

For edge cases, evaluation order doesn't move. Each removed local was assigned once and returned at once, with nothing in between, so inlining can't reorder side effects. The null-message handling in the encoding and IO catches keeps its errorMessage == null ? "" : errorMessage guard, just inside the return. Nothing changes in saveImages either, because returning result directly hands back the same HtmlResult instance the alias pointed at. Declared return types don't change, and every replaced expression already had the matching type (HtmlDetailResult, HtmlResult, string, bool), so there are no implicit conversions to worry about. The final return HtmlResult.createOK() at the end of the write path stays.

Nothing else in this file depends on the removed names, since they were all method-local. Callers see identical results. The sibling files get the same mechanical treatment independently, and I don't need to coordinate signatures with them.

As for tests, this is a pure refactor, so the existing export tests should pass untouched. If coverage is thin, these are the cases worth pinning down. The derived images-folder name should still truncate at the found index and append "_files". containsExternalFiles should be true when either the raster or the vector image list is non-empty, and false when both are empty. A failed directory creation should yield the dir-create error naming the expected path. Exceptions without a message should still produce an error with an empty string rather than null.